The game state depends on a grab-bag balance class for values that other parts of the game already own: the Alert ceiling, the number of subnets in a run, and the minimum Program count for uninstalling. Because these are kept in two places, they can drift apart. The code also still uses old terms ("Open" servers, "Standard" servers, "Elite" rarity, reward "lottery" kinds) that no longer match the design or the newer reward and Code Smith stock code. I want each rule to come from the code that owns it, with one consistent vocabulary, so that balance changes land in one place.

Today GameState reads the Alert ceiling from ServerBalance.MaxAlert, the run length from ServerBalance.FinalSubnet, and the uninstall floor from ServerBalance.RequiredTotalPrograms. It does this in the constructor, in SetAlert, in reward resolution, in save validation, in TryAdvanceSubnet, in TryCompleteRun and in UninstallProgram. Each of these values has a more natural owner: subnet rules, the subnet generator and service pricing. So the balance class is a second copy that can go stale. I want ServerBalance to shrink to MinAlert only. Its doc comment will point readers to SubnetRules.MaximumAlert for the ceiling.

The fix is to point every use at the owning type. Alert clamps against SubnetRules.MaximumAlert. Every final-subnet comparison uses SubnetGenerator.TotalSubnets. The Code Smith uninstall floor uses ServicePricing.MinimumPrograms. I could keep the old ServerBalance members as forwarding aliases, but that keeps two names for one rule, and new code might pick the wrong one. Replacing them directly makes the compiler flag every stale reference in the project.

The terminology moves at the same time because the new BreachRewardPolicy and CodeSmithStockPolicy already speak of Common, Uncommon and Rare, and the new RewardChoice of OptionalRewardKind. GameState still says Elite, RewardLotteryKind, ServerState.Open and ServerKind.Standard. So the reward-choice branch tests OptionalRewardKind.Program. RefreshAvailability marks unlocked servers ServerState.Available. Restored servers start as Available or Hacked. The generated-reward save check accepts ServerKind.Combat or Mainframe. The Code Smith slot-rarity check accepts Common, Uncommon or Rare. The comments that name these states need the same wording.

The part that worries me is save compatibility. If Rarity or ServerKind values are written to saves as names rather than numbers, an older save holding "Elite" or "Standard" will probably fail to load now. I need to check the serializer settings and, if names are stored, add a migration or alias. The uninstall failure text still hardcodes "5 owned Programs", so I have to confirm ServicePricing.MinimumPrograms is 5 or the message will lie. The 300-credit cost stays as it is. The victory save check must keep recording TotalSubnets completed subnets for a won run and CurrentSubnet - 1 otherwise, as the constructor does.

Everything else that referenced the removed ServerBalance members or the old enum names has to move as well. That covers the UI, the content loaders, any JSON authored with "Standard" or "Elite", and the other policy classes. It also covers the new RewardChoice type, which now carries OptionalRewardKind. GameState also needs one more using directive for a namespace it will use.

Tests should pin down these behaviours:
- SetAlert and the constructor clamp to SubnetRules.MaximumAlert at the top and MinAlert at the bottom.
- TryAdvanceSubnet refuses at SubnetGenerator.TotalSubnets.
- TryCompleteRun succeeds only on that subnet and sets CompletedSubnets to it.
- UninstallProgram fails when the owned count is at or below MinimumPrograms and succeeds one above it.
- A save whose slot rarities include Uncommon loads.
- A generated-reward flag on a Combat or Mainframe server loads, but on any other kind it is rejected.
- Non-hacked servers come back Available whenever the lock rule gives no reason at the current Alert.
- A round trip of an existing save fixture still loads, to catch any enum-name mismatch.